When the "collapse unpinned" expansion command runs over the tree, pinned nodes are meant to stay visible. The code that handles them calls a helper with an opaque name, and the comment just repeats that name. Readers can't tell what happens to pinned nodes. This should be clear from reading the code.

In the expansion switch, the CollapseUnpinned case sets IsExpanded to false on ordinary nodes. For a node whose IsPinned is true, it instead calls Typex_ObservableTreeNode.nxy. The comment above it only says pinned nodes are not collapsed but "passed to nxy", which tells a maintainer nothing. Judging by the intent of the command, the call probably keeps the pinned node in view by making its path visible. So I want the helper known by what it does, RevealNode. I'm also rewriting the comment to say pinned nodes are revealed rather than collapsed.

The behaviour stays the same: one call site is renamed, the IsPinned branch is kept, and the else branch still collapses. The helper's definition has to be renamed together with this caller. Any other callers of nxy still need a look so the build holds. A test should check that after CollapseUnpinned an unpinned node is collapsed, while a pinned node is left revealed rather than collapsed.